The exhibitor search test is too weak. It never tries a query that matches nothing. It checks for missing results against the search header, which can render before the list updates. It also does not check that the list is intact after the search is cleared. It should cover all three.

Right now the test taps Exhibitors, types "soft" into Search, presses enter, and asserts that "Acme" is absent from the screen captured when "Search: soft" appears. That marker is only the echoed query, so the capture may come before the list is filtered, and the assertion can pass for the wrong reason. After clearing the search it only waits for "Acme Devices" to return, which would also pass if rows were duplicated or the list came back in a wrong state.

I want to run a query with no matches, "zzz", first and wait for its header, so the empty-result path gets exercised before the real query. Then I run "soft" and wait for "Globex Software", an actual result row, before asserting that Acme is gone. After clearing, I split the screen at "Sponsors" and assert that exactly one "favorite" appears in the exhibitor part. That count probably catches duplicated or stale rows once the list is restored. The filter steps after this stay unchanged.